The menu button's slide animation lands in the wrong place. It is meant to slide up from one screen height below into its resting local position on enable and slide back down on disable. Instead it ends at a world Y, and quickly toggling it can leave an old tween fighting the new one.

In OnEnable the button's localPosition is set to -Screen.height on Y, and then DOMoveY(0, 0.5f) tweens the world Y to 0. OnDisable does the same in reverse: it sets local Y to 0 and tweens world Y to -Screen.height. The start point is local and the end point is world. Under a parent canvas or panel that is offset or scaled, the button slides to world zero rather than its intended local zero. I could keep DOMoveY and convert the target through the parent's transform, but DOLocalMoveY states the intent directly. I'll use it in both methods.

Re-enabling also has to deal with a slide-out left running by the disable. It would keep fighting the new slide-in, so I call transform.DOKill() before resetting the position. A check should confirm that after enable plus 0.5s the local Y is 0 under an offset parent. It should also show that a disable followed quickly by an enable still ends at 0.